In the URL-ranking routine, the local list that holds the keyword terms is named `keyWordsplit`. That differs from the `keyWordSplit` it is filled from only by the case of one letter, so the two are easy to confuse when reading or editing the loop. Give the local list a name that says what it holds. Behaviour must not change.

Right now the method copies entries from `keyWordSplit` into a new local `List<string> keyWordsplit` and stops copying at a break condition. The while loop then keeps running while both `CompanyUrlnames` and that local list are non-empty, and each pass it calls `getkeywordlist` with the local list and `keyLength`. Since C# is case-sensitive, both names compile, but a reader can easily take one for the other. A wrong edit could pass the unfiltered source list where the filtered copy was meant, and that mistake would still compile. I'm renaming the local to `searchTerms`, which says what it holds: the terms whose trimmed forms are tested against URLs on each pass.

This is a rename and nothing else. The declaration, the Add inside the foreach, the loop condition and the `getkeywordlist` argument all switch to the new name. I'm leaving the source `keyWordSplit` alone because other code may use it. I'm not touching the aliasing of `CompanyUrlnames = URLsList` that the comment describes. Other small renames are being made in other files at the same time. The way to check this one is that the order of `URLsList` after the method runs is the same as before for a given keyword and URL set.